In the finance adapter, two methods use terse, opaque names for their local result lists. One is the method that loads inter-branch credentials from the API into `branchList`, whose local is `il`. The other is `generateInterestCurrentPerCIInterBranch`, whose local is `lcs`. Anyone reading or maintaining these methods has to work out what the abbreviations mean. Rename these locals so their purpose is obvious at a glance. Behaviour, signatures and return values must stay exactly the same. This is a readability cleanup only.

The branch-loading method authenticates against the API, parses the `result` array, and builds `InterBranch` objects into a local list called `il`. It then assigns that list to `branchList`, which it returns. `generateInterestCurrentPerCIInterBranch` fills a local `lcs` with `ARInterest` rows read from a data reader, adds each row's amount to the `intAmount` out parameter, and returns `lcs`. Neither name says what the list holds. `il` is especially unclear because the class also has a field, `branchList`, that ends up holding the same list.

I'm renaming `il` to `loadedBranches`. The existing comment already calls it "the loaded list", and the new name keeps it distinct from the `branchList` field it gets copied into. I'm renaming `lcs` to `interestList` to match its `ARInterest` element type. I looked at reusing `branchList` directly instead of a separate local. That would change when the field gets overwritten: today it is assigned only after the loop finishes, so an exception partway through leaves the old value in place. A pure rename keeps that ordering. I'm also leaving `ai`, `hc` and the other short names alone to keep the change narrow.

The locals are method-scoped, so every use sits inside these two methods: the declaration, the `Add` calls, the assignment to `branchList`, and the `return`. I still need to confirm that no other local or parameter in those scopes already uses the new names. No other file needs to change. A test only needs to confirm unchanged behaviour. The branch loader should still return, and store in `branchList`, the same entries from the API response. The interest method should still return the same rows and the same `intAmount` total as before.